Sensor calibrations get saved and then can't be found again through the calibration index. The XML helper builds the calibration folder under the Commander program session rather than the TQ session. Saved calibrations and the index should agree on one TQ location.

In the sensor calibration XML helper, both XmlFilename overloads ask MelvatoDataHelpers.Folder for the calibration folder using ProgramSession.Commander. One overload takes the station folder from the calibration info. The other takes a DatabaseStationObject. Calibrations are a TQ data type (DataTypes.TQSensorCalibration). The save path probably resolves the TQ session, so the filename this helper produces for the index probably points at a different tree from where the calibration file actually lands. I'll switch both call sites to ProgramSession.TQ. That is smaller than making the helper work out the session from context, and it matches the data type it already passes. Both overloads need to change together, or the station-based and info-based paths would still disagree.

The test should save a TQSensorCalibrationObject with a station and sensor set, and load its info from calibration.FileName. It should then write the index through XmlTQSensorCalibrationInfos.XmlSaveInfos, read it back with XmlLoadInfos, and assert that the loaded entry's FileName equals the saved one. It belongs in the TQ session test collection.